Image search results go wrong in two ways. A title that contains a comma shifts the later fields of an entry, so the URL, size or description read wrong, or the entry is dropped. A results page with no images makes the loader request the same offset again and again. Titles with commas should parse intact, and paging should stop on an empty page.

The paging loop runs while i < maxcont and start + i < count. It fetches a page through _getonepage, which also rewrites count, and then sets i to imageArray.Count. If a page adds nothing, i stays the same, so the next pass asks for the same offset. That goes on until count happens to fall or the page callback stops it. The hit count is only approximate, so it is no reason to keep fetching. I will compare i with imageArray.Count right after adding the page and break when nothing was added. This is simpler than trusting count or adding a retry limit.

The parser splits each dyn.img(...) argument string on plain commas. A comma inside a title therefore adds a field and moves every later index. The fields are quoted, so splitting on the quote-comma-quote sequence keeps such a comma inside its field. The check that skips entries with fewer than ten fields stays as it is. The first and last fields probably still carry a leading or trailing quote, and the code that reads them needs a look.

A test should serve a first page with one entry whose title is "cat, <b>last</b>". It should then check the URL, the description "cat, last" and the width and height of 30 and 40. Later pages carry no images, so it should also check that only offsets 0 and 1 are requested.